The UI tests in Communicator.Tests share one running application, and a few of them are fragile. The test that closes every transmission window and opens a new one leaves behind an empty log, so the start-up lines are gone for any test that runs after it. The mode-change test works out the starting mode from menu check marks, which may not match the real communication mode. The curtain test counts visibility changes, which makes it depend on how often the form toggles. I want these tests to check the real behaviour without depending on incidental details or on the order they run in.

All of these tests drive one shared application instance through the `App` helper, so whatever a test leaves behind is what the next test starts from. The reopen test writes "to the old window", closes every `Trans_Form`, checks the count is zero, then opens a new window from `toolStripMenuItemNewTransWindow` and checks that "open again" arrives. After it runs, the only log is a fresh one holding a single line. The start-up lines and everything written before are lost. Any later test that looks for start-up output probably fails or passes depending on order.

To fix that, I read the first window's `Rtf` before closing everything and keep it in `old_log`. I capture the new window's `RichTextBox` once and assign `old_log` to its `Rtf` before sending "open again". I could instead make the application itself carry the log over when a window is reopened. That would change product behaviour, though, and this task is only about the tests, so I keep the restore inside the test. I also tighten the final wait so it needs both "to the old window" and "open again" in the same box. That proves the restore worked and that new traffic still reaches the reopened window, not some stale reference. Keeping `log` as a local instead of calling `App.Child<Trans_Form>()` inside the wait also removes a lookup that could resolve to a different form.

In the mode test, `old_mode` is currently the first of eight menu item names whose `Checked` is true. If none is checked, for example because check marks are only updated on click or the start-up mode is set another way, `First` throws. If the check marks lag behind the real state, the test restores the wrong mode at the end. The source of truth is `Communication.g_comm_params.comm_mode`, so I map each `COMM_MODE` value (I2C_M, SPI_M, USART_A, USART_SM, I2C_S, LIN, MWIRE, IDLE) to its menu item name in a dictionary and look up the current mode. That needs `System.Collections.Generic`. One edge case: if `comm_mode` ever holds a value outside these eight, the indexer throws a `KeyNotFoundException`. That is a clear failure, which beats silently picking the wrong item, but I should still check that the enum has no other members that can actually occur at run time.

The curtain test attaches a `VisibleChanged` handler and counts each change to visible, expecting exactly 1 and then 2 shows. That ties the test to how many times the curtain flips visibility, which probably differs between the faded and non-faded paths and could change with harmless refactoring. What matters is the end state. After the About dialog, the curtain is neither visible nor disposed. With fading it ends at opacity 0.0. Without fading, showing resets it to 1.0. So I drop the counter and its subscribe and unsubscribe code. The cleanup collapses to closing any open `About` forms. I also make the second check `Visible || IsDisposed`, like the first, so a disposed curtain cannot pass by accident.

Restoring the user's `smooth_windows` preference stays as it is. The test toggles `toolStripMenuItemFade` only when needed on entry and flips it back on exit if smoothing was on at the start.

The assertions to keep are these. The reopened window holds both the old text and the new line. The mode test starts from the mode the application really reports. The curtain ends hidden and not disposed, with opacity 0.0 after a faded show and 1.0 after an unfaded one.